The command driver has two problems. A mistyped key name in a frame command, such as "10 Spcae", throws from Enum.Parse and kills the session instead of giving a readable message. The status line also reports the level from the saved "Level" preference rather than the level the player is actually on, so the two can disagree. Both need to be fixed so scripted runs give reliable output.

When the first word parses as a frame count, the rest of the words are currently turned into KeyCode values through a LINQ Select over Enum.Parse. Any bad token throws, and nothing reports back to the caller which token was bad. I want an explicit loop using Enum.TryParse that returns "unknown key: <word>" followed by a newline on the first failure. It has to return before any frame runs, so a bad command leaves the game state untouched. One case still needs a look: TryParse also accepts numeric strings and, probably, comma-separated flag names, so those will still get through.

The level in the status line comes from PlayerPrefs.GetInt("Level"), which is a persisted value and can lag behind or run ahead of the live game. The real value lives in Level's private currentLvl field on player.lvl. I don't want to widen Level's API just for a debug driver, so I read that field by reflection with NonPublic | Instance. If currentLvl is ever renamed, GetField returns null and the call fails at runtime, so a test should pin this down. Tests should also cover the unknown-key message and the level shown after the level changes.